In the takeaway refund dialog, ticking or unticking a dish and pressing a quantity button don't reliably change what gets refunded. The amount and dish quantities sent to the server can differ from what the dialog shows. The refund must match the screen, and a test should click the grid like a real user does.

The refund tests drive the dialog by calling handlers such as lblSave_Click directly through Call. That skips the DataGridView's own mouse handling, and that is where the fault probably sits. The check-box column is editable, so a click lets the grid commit its own toggle. The CellClick handler also toggles the row by hand from EditedFormattedValue. The two can fight, so the ticked state and the total drift from what is displayed. I'll make that column read-only so only the handler toggles it, and update the handler's comment to match.

To pin this down, the test must produce a real click. I'll add a helper that builds a Message for the control's Handle and passes it to the protected WndProc via Call. On top of it sits a left-click helper that sends button-down (0x201, wParam 1) then button-up (0x202), with the point packed as Y in the high word and X in the low word. That only holds for non-negative client coordinates, which is fine at cell centres. The test unticks one row, presses minus on another and expects 60.00 in the dialog. After saving, it checks refund_fee 60 and refund_num 1, 1, 0 on the server.